Giving focus to the file-path box only puts the caret in its text field when the call goes through the box's own type. Focus set through a base-class reference, the keyboard or focus scopes misses the text field. Any way of focusing the box should put the caret in the path text, so users can type at once.

Right now CtrlFileDialog only has a Shadows Focus() that returns TxtPath.Focus(). Shadowing is resolved by the static type, so a caller holding the control as a UIElement, or going through Keyboard.Focus or a focus scope, calls the base Focus instead. That focuses the container (or nothing, if it isn't focusable) and never reaches TxtPath. I want the redirect to live in the focus system itself. So I make the control Focusable and override OnGotKeyboardFocus to pass focus on to TxtPath. I check e.NewFocus Is Me because GotKeyboardFocus bubbles up from BtnBrowse and TxtPath too. Without the check, clicking the browse button would move focus to the text.

IsTabStop = False keeps Tab from stopping on the container, so Tab goes straight to the children. SearchAlfabet has the same layout and gets the same treatment, forwarding to TxtSearch. Callers that use the Boolean from Focus() still need a look. A test should check three things. Focus called through a UIElement reference leaves TxtPath keyboard-focused. Tab never lands on the container. Clicking BtnBrowse keeps focus on the button.